The "确定处理" (Lock) action on the order-lock page does nothing useful. It only pops up a meaningless placeholder alert. Users need it to actually lock unapproved production orders of types M and C that fall in the chosen range of production order numbers and start dates, so that release, printing and traceability stop picking them up. Running it again over a range that is already fully locked should unlock those lines and put back the status each had when created. The user should be told how many lines were locked or unlocked, or that nothing matched.

Right now `Yes(beginDate, endDate, beginproduction, endproduction)` just calls `JSUtil.Alert` with junk text and never touches 生产控制_未审订单. I'll build one parameterised `SqlCommand` on `sqlConnection1` with @no1/@no2/@date1/@date2. The range is 类型 M or C with 生产订单号 and 开工日期 between the bounds, both ends inclusive. I'm using parameters rather than string concatenation because the order numbers and dates come straight from user input. The elsewhere-updated approval query also filters on 'M'/'C', so this matches the type codes in use now.

To make it a toggle I'll count every row in range (iAll) and the rows whose 状态 is not '0' (iOpen). If any row is still open, I set the open rows to '0'. If all rows are already '0', I unlock them. The question is what status they go back to. Lines entered directly on the production-order entry page start at '1' and have no 审核单号, while lines carried over from planning start at '5' for C and '6' for M. So the restore is a CASE on isnull(审核单号,'') and then on 类型. I still need to confirm that the entry page really leaves 审核单号 empty and that planning always fills it in. If that doesn't hold, a few rows would get the wrong status back.

Edge cases: an empty range runs no update and shows "无相关数据处理！". A mixed range locks only the open rows and reports iOpen. A fully locked range unlocks and reports iAll. The connection is opened and closed around the work. It isn't in a try/finally, which is worth noting but not part of this change. Tests should cover all three outcomes, check that the bounds are inclusive, check that rows of other types are never touched, and check that a lock followed by an unlock brings back '1', '5' and '6' correctly.